The test for restoring painted material slots only uses a renderer with one material. A bug that restores just the first slot, or hands every slot the same original texture, would still pass. Extend the test so a renderer with several painted slots has each slot repainted with its own stored original, in slot order.

Right now RestoreRepaintsPaintedSlotsWithTheStoredOriginal builds a cube with a single 256×128 texture, paints it, and checks that slot 0 is renamed "TotalRen", is no longer the painted texture, and that the one material recorded in given carries the wide texture as "_OrigTex". With one slot, "the first slot" and "every slot" look the same, and so do "the first original" and "the right original". I also keep the unpainted child cube, which must still show "orig16" so the recursion stays bounded to painted renderers.

I give the cube a second, 64×64 texture, which probably relies on Cube accepting several textures. I take the painted reference from slot 1, since a second slot is the easiest one to miss. The test should check that both slots end up named "TotalRen", that slot 1 no longer holds the painted texture, and that the materials in given report wide then small as "_OrigTex". The sequence comparison fixes the order, so a swapped mapping fails too. I expect no production change, but I should run the test to confirm Restore already handles multiple slots.